Several buff and health mechanics in the fight system behave wrongly, and the tests do not catch them. A hit-rate buff is resisted even when the attacker's effect hit is very high. When a temporary max-HP boost ends, current health can stay above the lowered maximum. Nightingale Kiss damages its own holder instead of the enemy that hits the holder. Buff 30018 needs to attach cleanly when its effect arguments hold a single value. These rules decide fight outcomes, so each one should behave correctly and have a test that guards it.

The fixes live in other files. In this test file I add cases that would have caught each bug. The add-effect check is one of them. Today it computes `addRate` and returns `addRate < Rand(1, 1000)`. That is inverted: a stronger effect hit makes success less likely, and the 200 floor becomes a floor on being resisted. The corrected check should succeed when `addRate >= Rand(...)`. To pin it, I set red's `EffectHit` base to 1000 and turn on `AddEffect` for poison 30001. Then I assert that giving it to blue2 reports `Success`. Because `AddEffect` is a flag on shared config, I restore it in a `finally` block so later tests are not affected.

For health under a shrinking maximum, the rescaling branch that handles a large drop currently removes nothing (`lost` is 0). Health can then sit above the new max. Separately, `Minus` clamps to `Value`, which is probably not the same as `Hp.Value`. The fix removes only the excess above the new max, and it clamps against the hp itself. The test adds a `CurrMaxHpPro` of 1.5 and applies 25000 damage through `ReceiveDamage`, then removes the 1.5. It asserts that `MaxValue` and `Value` are both 20000. This proves the max returns to base and health never exceeds it.

Nightingale Kiss currently calls `OwnerRole.ReceiveDamage`, and the health command targets the owner too. The intended rule is that the attacker (`from`) takes the reflected damage. I rename the test to say this and rework the setup. blue2 gives the buff to blue, and red hitting blue2 must leave red untouched. Then red hits blue. blue takes only the plain 1442.92, and red takes 1442.92 * 0.3 * 1000 / 1140. Asserting both roles separately is stricter than the old combined figure, which hid which side was hurt.

For 30018, I temporarily replace its `EffectArgu` with a single-element list holding 2. I attach it via `Give` and restore the original in `finally`, so the shared config stays intact. The point is that attaching with a one-value argument list must not blow up. Which handler reads those arguments, and how the overlap cap now clamps to `maxNum`, still needs a look. The related fixes elsewhere (buff-value lookups, `find` in the type search, `HasBuffTypes.Clear`, `MaxHp` initialisation) get their own coverage in other test files.